The dynamic form code has small readability problems. In the enumeration method, a local list is named as if it were an enumerator, which misleads readers. The label setup spells out a fully qualified DevExpress type even though a shorter form would read the same. This is a cleanup pass across related helpers, and behaviour must not change.

The typed GetEnumerator builds a snapshot from _controls. For each pair, it looks up a public property of TClass by name. It builds an expression, or null when there is no such property, wraps that with the control in a KeyValuePair, and collects the results into a List. Then it returns that list's enumerator. The local is called "enumerator", but it is a list of pairs. Calling GetEnumerator on something named enumerator reads oddly, so I'm renaming it to "pairs". Separately, the LabelControl initializer writes DevExpress.XtraEditors.ImageAlignToText.LeftCenter in full. I'll shorten it to ImageAlignToText.LeftCenter, which assumes DevExpress.XtraEditors is already imported in this file. I need to check that, and check that no other ImageAlignToText makes the short name ambiguous.

I'm not changing what the method does, including the null key for unknown member names. Nor am I changing the required-field asterisk or the label alignment. The same sweep also renames a grid popup handler and drops unused usings in other files. Existing tests should pass unchanged: the enumeration order and null keys stay the same, and labels keep their text and LeftCenter alignment. A clean build is the main check.